The textual state dump that tests read through Show() leaves out the wheel. Tests of the wheel's motion blur must reach into its renderer material directly. The dump should report the wheel's current motion amount in a stable, culture-independent format, so tests can assert on it like other state.

The dump builder writes one line per piece of scene state into sb_Out. Each line is formatted with CultureInfo.InvariantCulture. It currently reports post-processing on/off with saturation, then the time scale. The wheel's _MotionAmount shader float is missing, so Parts_Tests has to fetch the material and the property id itself. I'll add a "wheel: motion" line just before the time scale. It reads Scene.go_Wheel's Renderer sharedMaterial through Shader.PropertyToID("_MotionAmount"). I'm using sharedMaterial rather than material so the dump doesn't instantiate a new material as a side effect. I still need to confirm that the driving code writes to the same material the dump reads.

For the format I'm using the sectioned pattern "0.00;-0.00;0.00". Its third section prints zero, and any value that rounds to zero, as "0.00" instead of "-0.00", so a tiny negative value after slowdown doesn't show up with a stray minus sign. The tests should check three readings: 0.25 after holding UpArrow, 0.06 after a short DownArrow, and -0.25 after reversing. Together these pin down both signs and the two-decimal rounding.